In RegisterRemoteCommands, the local variable that holds the SetScreenshotCommand is misspelled as "setScrenshotCmd". It works, but the typo makes the code harder to search and read. Give it the correct spelling so it is consistent with the other command names in the method.

RegisterRemoteCommands waits for RemoteService.Initialize. It then builds several commands as locals: addProjectCmd, the screenshot command, setWindowSize, renameProjectItemCommand, getSequencesCommand and others. Each one is passed to _vm.RemoteService.Register. The screenshot local is spelled setScrenshotCmd, with an "e" missing. It is used in two places, once where it is created and once where it is registered. Both need the same new spelling, setScreenshotCmd, or the method will not compile.

This is a local rename only, so nothing changes at runtime. The same owner window is passed, and the commands are registered in the same order. I also considered renaming the other locals so they all follow one suffix pattern, such as setWindowSize versus addProjectCmd. I won't, because that widens the change without fixing a real problem. Other files may be changing alongside this one, but this method needs only these two edits. No new test is needed. The existing build and remote-command tests, if there are any, should still pass.